The installer code has several misspelled or misleading names: a helper that returns the install root folder is named "GetRoo…", a local install path is just called "roo", a package location variable is spelled "pacakge", and a generic boolean-parsing variable is named after one specific property. Clean these up so the code reads correctly, with no change in behaviour.

In this service, each app's install path is built by combining the result of AppInstallConstants.GetRooFolderForInstall with FolderDockTools, CurrentRevitVersion, the app name and its version. The result goes into a local named `roo`. That variable is logged, appended to `param` next to app.FinalLocation, and stored in the `apps` tuple list. Both names look like a truncated "root", and `roo` says nothing about what the value is. I'm renaming the method to GetRootFolderForInstall and the local to `installFolder`, which is the folder this path actually points to.

Renaming the public static method means every caller has to change too. This file has one call; the rest of the project still needs a search for GetRooFolderForInstall. Separately, I'm fixing the `pacakgeLocation` spelling and renaming `strStartOnRevitStartupVal` to `strValue` in the generic property parsers. The log text and the way `param` is quoted and built stay exactly the same, so any test should only confirm that the produced path and `param` string are unchanged. The build itself will catch any caller I miss.